The schedule view model and other UI code still read and write the "queue if another on-demand scan is running" option through a native KL_TASK_* alias of the schedule flag enum. We want that option expressed only under its descriptive name, with the duplicate alias retired, so the enum has one clear name per bit.

Today QueueIfOtherOdsTaskRunning gets and sets its value through ScheduleFlags.KL_TASK_QUEUE. That member is only an alias: in the enum it is defined as QueueIfOtherOdsTaskRunning (0x100). So behaviour is already right, but the same bit has two names, and the native one leaks into UI code. I'm removing the alias from ScheduleFlags and rewording its comment so it talks only about KL_TASK_BREAK, which stays at 0x200, the next bit past StationFlags. The same cleanup is happening for AdminFlags, where TASK_POLICY becomes Policy.

Because the alias had the same value, nothing changes at runtime. HasFlag and UpdateFlag act on the same bit, so getter and setter behave as before. Removing the member means every other reference to KL_TASK_QUEUE has to move to the new name, or the build fails. That probably includes PragueTaskSchedule mapping code, which still needs a look. A test should set and clear the property and check that only the 0x100 bit in ExtScheduleFlags changes, leaving other bits such as KL_TASK_BREAK as they were.